When the player saves an image and a file with the same name already exists, a toast asks whether to cancel or overwrite. The answer is ignored, because the save goes ahead right away and the dialog hides before the player has chosen. Cancel therefore does not protect the existing file. The overwrite prompt should actually gate the save. The file should be written and the dialog closed only after the player confirms overwriting, and cancelling should leave the existing file untouched.

At the moment, when `File.Exists(filePath)` is true, the code builds `ToastParameters` with cancel and overwrite labels and calls `Toast.Instance.Show`. It then falls through to `Screenshot.SaveToFile(_image, filePath)`, records the path with `SaveFilePath` when the result is non-empty, and calls `Hide()`. The toast is only a notice shown alongside an overwrite that has already happened. Its buttons have nothing attached to them, and its owner (`this`) hides straight away. I want a prompt whose confirm action performs the save. `UIPopupConfirm` has title, content, cancel and confirm setters plus a `Confirmed` event, so it fits better than the toast.

I'll move the write, the path record and the `Hide()` into a local function `Save` that captures `filePath`. That keeps the existence check and the write on the same path. In the exists branch I set up the popup, subscribe `Confirmed += Save`, call `Display()` and return early. Otherwise I call `Save()` directly. Cancel then just dismisses the popup, and the save dialog stays open so the player can pick another name. The message text still calls `FullSavePath` when building the file name; it probably matches `filePath`, but I should check. The localisation keys stay as they are, and whether other callers still depend on the toast setup needs checking. Tests should pin down three cases: with an existing file, nothing is written and no hide happens until confirm; cancel leaves the file and the folder history untouched; and without an existing file, saving happens immediately as before.